The outfit scripts are hard to read because their local variables have short, arbitrary names that do not say what they hold. In this script the random background picks are `bg` and `st`. The toggle loops use `hr`, `sr`, `pn`, `ea`, `eg`, `gs` and others, and `ea` even sits in the shoe loop. The saved best score in the reward logic is just `i`, which reads like a loop counter. The sibling girl scripts are getting the same cleanup. I want clear names that match across those scripts, with no change to gameplay, rewards or UI behaviour.

Right now `Start` loads the `bedrooms` and `streets` sprites and picks one of each with `Random.Range(0, length)`. It stores the picks in `bg` and `st` and assigns them to the two `SpriteRenderer`s. The method that opens an item category shows the chosen child of `itemList`. For each category list that is set, it loops over that category's toggles, calls `RemoveListener` and then `AddListener` for the matching handler (`HairOn`, `ShirtOn`, and so on). Each of those loops uses a different two-letter variable. The back method deactivates every child of `itemList` through a variable named `lt`. In the scoring branches, when `event11P` or `event26P` exists in `PlayerPrefs`, the stored value is read into `i`. For four and five stars it is compared with 2500 for `event11P` or 3500 for `event26P` to decide whether the coin reward is shown.

Nothing here is broken; the names are the problem. `ea` for shoes and `eg` for ears look like leftovers from copying the loops around. `i` holding a persisted best score invites someone to treat it as an index, or to confuse the stored score with `totalp`. That matters in exactly the place where the difference counts: the star tier comes from `totalp`, but the coin-versus-gem choice comes from the saved value. So I will use `bedroomIndex` and `streetIndex`, `child` for the transform loop, and `bestScore` for the saved score. These are the same names being adopted in girl12 and girl14, so the scripts read alike. For the toggle loops, one shared `tg` is enough, because the collection and the handler on each line already say which category it is.

The repeated toggle blocks clearly invite a helper that takes a toggle array and a handler. I am deliberately not doing that here. I want a pure rename that a reviewer can confirm line by line without reasoning about delegate equality in `RemoveListener`. That keeps the risk of changing behaviour near zero. Folding the blocks together can come later as its own step.

The edge cases are about scope. Each `foreach` declares `tg` in its own block, so reusing the name across eleven loops is legal. I still need to check that the class has no field or enclosing local named `tg`, `child`, `bestScore`, `bedroomIndex` or `streetIndex`, or the rename would shadow or clash with it. `bestScore` is declared separately inside the `event11P` block and the `event26P` block, and those scopes do not overlap, so that is fine. The comment about `Random.Range` excluding its upper bound and an empty folder throwing still applies unchanged.

The thresholds, the `PlayerPrefs` keys, the reward amounts, the Remove-then-Add order and the empty-folder failure all stay exactly as they are. Across the project, the other girl scripts are being renamed the same way. I should search them for any remaining cryptic names so the convention is not half applied. Nothing outside this class should reference these locals, since they are all method-scoped.

A test should pin down that behaviour is identical. The script must still compile. Each category toggle must still fire its handler once per change, not twice. For a saved best above 2500 on `event11P`, a four-star `totalp` must still show the 4000 coin reward. The `event26P` path must still use 3500 in the same way. Both background renderers must still receive a sprite from their loaded arrays.